In the delivery business layer, several operations still bind their SQL parameters through the DAL's older parameter entry point: the existence check by Ide, the two bulk reassignments of the responsible person and of the delivery person, the joined lookup by Ide, and the query of open deliveries for a delivery person. The rest of the data layer is moving to a newer parameter-binding call, and this class has fallen behind. Bring these operations in line so parameter handling is uniform across the data layer, with no change to what the queries return or update.

Each method here builds a DeliveryDAL, fills in `where`, and in some cases `field`, `select` or `join`, using the SqlFilter helpers. It then passes a set of SqlDbParameter.create values to `db.param(...)` and chains the terminal call: notExists, updateField or getJoin, and for the delivery-person query a further terminal call that comes after the parameter list. The problem isn't the SQL text. It's the binding call these methods use. The DAL now has `xparam`, which the wider project is moving to, and these five call sites still use the older name.

The smallest and clearest fix is to rename the call at each site and leave the parameter lists untouched. Names, SqlDbTypes, values and the "old" suffix on the reassignment parameters all stay as they are, so the generated filters and their placeholders still match. I'm not rewriting the methods to build the parameter collection some other way. The fluent shape `db.xparam(...).terminal()` already reads well, and keeping it makes the change easy to check. I do need to confirm that `xparam` takes the same params array of parameters and returns the DAL so the chained notExists, updateField and getJoin still compile. I'm inferring that from the call shape, so it still needs a look in the base DAL.

Some cases need care. The two reassignment methods each bind two parameters to the same column, and they are told apart only by the "old" suffix. `xparam` must keep both and not collapse them by column. The open-deliveries query mixes Guid.Empty for Retorno_Por__Ide with an int status taken from `EXCLUIDO.toInt()`, so its types have to come through unchanged. Other BLL classes and any remaining `param` callers probably need the same treatment, and I should search for them rather than assume this file is the last one.

For tests, I want to pin the observable behaviour. The existence check should report false for an Ide that exists and true for a new one. A reassignment should move every row from the old Ide to the new one and touch nothing else. The joined lookup should still return the delivery-person join data. The open-deliveries query should still leave out rows whose Status is EXCLUIDO.